GetCardInfo wraps its whole body in a try/catch that only rethrows. It adds nothing, makes the method harder to read, and the comment points at a "catch below" as though that block did something. I want the method reduced to its actual work, calling the API client and mapping the response into a FidelityResponse. Callers must see exactly the same results and the same exceptions as today, and the comment must describe how failures really reach the caller.

Right now GetCardInfo calls _apiClient.GetCardInfo(barcode) and builds a FidelityResponse whose CardInfo takes AvailablePointsAmount and TotalPointsAmount from Convert.ToInt32(jsonResponse.saldopuntivirtuale). BlockedPointsAmount is set to zero, CardStatus to Active, and FidelityStatus and Warnings are copied over. All of that sits inside try { ... } catch (Exception) { throw; }. A bare throw rethrows the same exception object and keeps its stack trace, so the handler has no observable effect. It is dead weight, and the comment's line about "the catch below" misleads anyone reading it. The fix is to drop the try/catch and keep the body exactly as it is. I'm not adding logging or wrapping exceptions in a domain type, because either would change what callers catch, and that isn't the goal here.

I also need to rewrite the end of the comment. It should say that an out-of-range balance, and any failure from the client, propagates unchanged, with no mention of a catch block. The mapping stays the same, including available and total both coming from the one field. There's nothing else in the file to change. A test should check that a client exception and an OverflowException from Convert.ToInt32 both reach the caller with their original type, and that a normal response still maps the same field values.